The add-in's main class is hard to read because of leftover placeholder names. The task pane controls are held in fields named like designer defaults with numeric suffixes. The email salt uses a variable named after its own literal value. The code that pulls a publication id out of a mail body juggles `index`, `index2`, `index3`, `pubid` and `pubid2`. There are also a few redundant casts and parentheses. I want these names to say what they hold, so the next person can follow the task-pane switching and the id extraction. Runtime behaviour must not change at all.

Today the add-in keeps three task pane controls in private fields. `myUserControl1` holds a `PublicationListPage`, `loginWindow1` holds a `loginWindow`, and `welcomewindow` holds a `welcome`. Each is created, stored, and passed to `CustomTaskPanes.Add` before the pane is shown. `ListWorkspaces`, `ListFolders` and `ListPubs` then call methods such as `ClearFolderList`, `AddWorkspace`, `SelectWorkspace` and `AddItem` on `myUserControl1`. None of these names tells a reader which pane is meant. I plan to rename them by role: `publicationListPage`, `loginPage` and `welcomePage`. The field types stay the same, and so do the constructors and the pane titles "Sign In", "Select" and "IMPORTANT".

The salt code sets `string feefifofum = "feefifofum"`, which only repeats the literal. I'll call it `saltPrefix`, because the comment above it says the string is prepended to the lowercased email before hashing. The literal does not change, and neither does the `Substring(0,7)` taken from the hash. Links must still resolve, so this rename must leave that value byte-for-byte the same.

The extraction code in the mail-handling routine is the part that most needs new names. `index` is the position of "jalnelioemailcontainer", so I'll call it `containerIndex`. `index2` is the position of "/open/email/" plus 12, which is where the id begins, so I'll call it `pubIdStart`. The 15-character window read from there contains the id and whatever follows it, so `pubIdAndRest` fits. `index3`, the position of the first "/" in that window, is really the length of the id, so it becomes `pubIdLength`. The final substring becomes `pubId`. I'm keeping the arithmetic exactly as it is: the `> 0` check on the container, the `> 11` check (which catches a -1 from IndexOf after the +12), the 15-character window, and the later `Substring(0, containerIndex)`. This is a readability change, not a rewrite of the parsing.

In the distribution-list code I'll rename `email2` to `smtpAddress`, since it comes from the PR_SMTP_ADDRESS proptag. I'll also drop the explicit `(Outlook.ExchangeDistributionList)` casts on `GetExchangeDistributionList()` in both places. That method probably already returns that type, so the casts should be no-ops, but I'll confirm it compiles cleanly without them. If the interop signature returned something wider, removing the cast would be a compile error, not a silent change. The extra parentheses around the `GetProperty(...).ToString()` expression and around `Inspector.CurrentItem as Outlook.MailItem` are purely syntactic and can go.

All three fields are private, so their references should all be in this class. Renaming them here and rebuilding should be enough, and the compiler will flag anything missed. Other files like the ribbon or the pages themselves may reach back into the add-in, but probably only through public members like `PubListData` or methods such as `ListPubs`, and none of those are renamed. I won't touch method names, settings keys like `selectedWorkspace` and `apiKey`, or the string literals used for matching.

Since nothing should behave differently, tests should pin the current behaviour. The salt should still equal the first seven characters of the SHA-256 of "feefifofum" plus the lowercased email. Both URL replacements should insert it the same way. A mail body containing the container marker and an "/open/email/<id>/" link should still yield the same integer id and the same body prefix. A body without the marker should still leave the mail untouched. A manual run that signs in, shows the welcome pane, and then lists workspaces and publications would confirm the renamed fields are wired correctly.